The log window can fail or show garbled content when new log entries arrive while it is drawing the list or while the user presses Clear. Entries are reported from whatever thread produced them, so this can happen at any moment. Adding, trimming, copying and clearing the log should never interfere with each other. The window should stay stable, and the 200-entry cap and Clear should keep working as they do now.

Right now `_weldaVioService_OnLogEntryAdded` appends to the plain `List<string>` `_logEntries` and trims it with `RemoveRange` on whatever thread raised the event. Meanwhile `RenderLogEntries` snapshots the same list with `ToArray().ToList()`, and `ClickClear` calls `Clear()` on the UI thread. `List<T>` is not built for concurrent use. A copy taken while an add or trim is in progress can throw or come out inconsistent, and two adds racing each other can corrupt the list or break the trim.

I'll guard every access with `lock (_logEntries)`: the add plus trim together, the snapshot copy, and the clear. The lock is taken only for those short operations. Building the controls still happens on the copy, inside the background-priority `Dispatcher.BeginInvoke` and outside the lock. I could instead marshal every add onto the dispatcher, but that would queue a dispatcher call per log message. A concurrent collection doesn't fit either, because it lacks the range trim. The trim arithmetic stays as it is: at 201 entries it removes 2 and leaves 199. `_rendered` stays outside the lock. It is only a redraw hint, so a slightly stale value costs at most one extra or delayed redraw. I still need to check that `_logEntries` is never reassigned, since that would break it as a lock object. A test should run many concurrent adds alongside repeated renders and clears, expect no exceptions, and check that the count never exceeds 200.